The bot's shot evaluation keeps its per-shot rating in a field called `Num` on the private `ShootResult` class, and the local accumulator that builds it is `num`. The name says nothing about what the value means, even though everything downstream treats it as a score: results are sorted highest first, the swapped-ball shot is penalised by 0.05, and "greater than 1" counts as a scoring shot. Please rename the field and the local so they read as a score. The bot's behaviour should stay exactly the same. This is a readability cleanup only.

`ShootResult` is a small private nested class holding an `angle` and a float called `Num`. The shot simulator fills `Num` with a value for each case. A hit on "Ground" gives 0, and one early exit in the default branch gives -1. When a shot reacts, the value is 0.7 for each locked ball in the overlap circle, plus one for every ball no longer attached to the fixed ball. Other cases fall back to 0. The caller sorts the results in descending order of `Num`. It subtracts 0.05 for swapped-ball shots stored at angle + 180. When it looks for a tie-breaking neighbour, it compares `Num` at angle ± step. It increments `petalific` when the chosen result's `Num` is above 1.

The problem is purely one of naming. `Num` reads like a count, but it isn't one. It takes fractional contributions such as 0.7 and the 0.05 penalty, it can be -1, and it is ranked and thresholded. The existing comments already call it a score ("Sorts by score, highest first", "an equal score prefer not swapping"), so the code and its comments disagree. Renaming the field to `Score` and the local accumulator `num` to `score` brings them into line.

I'm choosing a straight rename over anything broader. Restructuring the result type or pulling the scoring constants into named values would also touch the semantics and make a review harder. The class is private to `Bot`, so every reference to the field has to be within this file. The compiler will flag any use I miss, which makes the rename low-risk. I'll update every site consistently. That covers the object initialisers in each return path, the sort comparator, the neighbour-equality check, the petalific threshold, the 0.05 penalty, and the `+=` accumulations inside the overlap loop and after `ReactBaseNoAlloc`. `Num` is capitalised and the local `num` is lowercase, so the new local `score` also needs checking for collisions with other locals in that method. The existing declaration is a `float` initialised to 0, and I'll keep it that way.

No values, comparisons or thresholds change. The `> 1` threshold, the `== ` float equality on neighbours, the 0.7 locked-ball weight, and the -1/0 sentinels all stay exactly as they are. That holds even where they look questionable, because changing them is outside the scope of a rename. Because `ShootResult` is private, nothing outside `Bot` can depend on the field name. I'd still do a quick project-wide search for "Num" in reflection or serialisation strings in case something reaches it by name, though that seems unlikely for a private nested class.

A test should show that behaviour is unchanged. Given a fixed board state, the bot should pick the same angle and swap decision before and after the rename, and `petalific` should advance the same way across a sequence of shots. If there is an existing bot-play test or recorded scenario, rerunning it and comparing the chosen shots is enough. Otherwise compiling cleanly plus a manual play-through of a few bot turns covers it.